Scene builders attach sound sources to objects, but every source is created anonymously. A component holding several sources, such as the nape's slash and downed sounds, cannot be told apart in tests or while debugging. Each created sound should carry the name of the field it fills.

Every scene builder, including the cannon mini-game's shell explosion, cannon shot and titan damage sounds, gets its audio by calling Host.Sound with only the owning GameObject. When one object gets several sources, for example se_hold and se_damage on a hand, or se_up, se_ng and se_menu_touch on the shop camera, the results are indistinguishable. A test cannot assert that the right clip slot was wired or played. I want Host.Sound to take a label. I'll pass the exact name of the field being assigned (se_exprotion, se_taihou, se_damage). That keeps the mapping obvious and greppable. Inferring the name by reflection would hide it.

Host.Sound's signature has to change, and so does every call site across the scenes, prefabs and TutorialTests. Otherwise things drift. I still need to check how Host.Sound uses the name, probably by naming a child object or the source itself, and whether a one-argument overload should remain. A test should check that two sources on one object come back distinct and are labelled by their field names.